The custom-painted timeline cell in this grid leaks GDI resources every time it repaints. The cell is redrawn often, for example as the mouse moves across it, so brushes, fonts and pens pile up until the finalizer catches up. This can exhaust GDI handles in long sessions. Painting should release everything it creates while looking exactly the same.

The cell-painting handler creates a Pen and a Font from pArgs.CellStyle on every paint, and never disposes either of them. It also creates a new SolidBrush inside the tick loop for every hour label. The loop runs 25 times and draws labels for all but tick 24, so that is 24 brushes per paint. One more brush is created for the mouse-position label. None of these are disposed. Because the handler fires on every cell repaint, including mouse-tracking redraws driven by FCurrentMouseX, GDI objects accumulate quickly. The handles are only freed when the GC finalizes them.

I'll create a single SolidBrush next to the pen and font, using the same ForeColor, and pass it to both DrawString calls. Then I'll dispose the brush, font and pen after drawing, just before setting pArgs.Handled = true. Using statements would be cleaner and would survive an exception partway through painting. Explicit Dispose calls at the end keep the change small and leave the existing structure alone, but they won't run if drawing throws; I accept that here. Any early return between creation and the Dispose calls would skip cleanup, so I still need to check the code in between for one. A test or manual check should confirm that rendering is unchanged and that the GDI object count stays flat while moving the mouse over the cell.